When a grid is bound to an entity's rows through SortableBindingList, rows the user deletes or adds in the grid never reach the entity's collection. Deleting a sales order row, for example, looks done on screen, but saving leaves the database unchanged. Grid edits to rows should go straight to the entity's collection, and sorting by a column must keep working.

The constructor that takes an IEnumerable(Of T) always copies it into a new List(Of T). When the caller passes an entity's collection of rows, the grid ends up bound to a detached copy, so removals and additions stay in that copy and SubmitChanges has nothing to act on. I want to keep a passed-in IList(Of T) and work on it in place, and still copy other sequences, since a lazy query cannot be changed in place.

That breaks ApplySortCore, which casts Items to List(Of T) and sorts it. Items can now be an entity collection, so that cast would fail. Instead I sort a copy made with ToList and then rearrange Items to match it. I cannot just clear and refill the collection, and I cannot insert before removing, because an entity collection probably refuses an item it already holds, and clearing it could mark rows for deletion. So for each position whose item differs, I remove the wanted item and insert it at that index. Positions that already hold the right item are left alone. Tests should drive the real forms: a row deleted or added in the grid must reach the database after saving, and sorting must still order the rows in both directions.